The Export items dialog loses and hides data. Two selected messages with the same subject end up as one file, because each overwrites the other in RTF, EML, EMLX and HTML output. An item that cannot be written is skipped without a word, yet the dialog still reports a clean "Migration Complete". If the whole run fails, nothing is shown and Convert stays disabled. Closing the dialog mid-run does not stop the conversion. Messages with an RTF body lose their formatting in EML. Every item should get its own file, failures should be reported, and the user should be able to retry or cancel.

In LoadData, each format branch loops over ExportItemIndex. It builds a file name from the cleaned-up subject and saves to mailMessageList + "\" + name + extension. Every per-item catch is empty. Two messages called "Same" therefore map to the same path, and the second save overwrites the first. A message whose path cannot be written, for example because its subject is very long, simply vanishes. After the loops, the completion text is fixed, so the user always reads "Migration Complete… Double click the converted file". The outer catch is also empty. If something throws outside the per-item handlers, btnConvert never gets re-enabled and no message appears.

For the name clashes, I want the same behaviour the folder export already gives. I'll call ExportOSTtoPSTData.GetFreeFileName with the target directory, the cleaned subject and the extension, instead of writing a second numbering scheme here. I still need to confirm it is reachable as a static helper. The extension I pass has to match exactly what the save appends. For RTF and EML that is the literal ".rtf"/".eml". For EMLX and HTML it is the same StringTable.yubJ00A3L9 entry (898, 912) that the save call uses, so I reuse those entries rather than typing new literals. Otherwise the free-name check would look at a different file than the one actually written.

For reporting, I add a FailedItems counter. It is reset at the start of LoadData and incremented in each per-item catch. The final text stays as before when the count is zero. Otherwise it reads "Migration Complete" followed by how many items could not be converted. That text goes to both lblStatus and the message box, on both the Invoke and the direct path. The outer catch now captures the exception, re-enables btnConvert and shows ex.Message, so the dialog can convert again after a failed run.

For cancelling, FormClosing already exists, but it only tries to deal with newThread. I set FaultyExchangeObject = 1 there. Each format loop checks that flag at the top and breaks. After the loops, if the flag is set, I call ReleaseStore and return without the completion box. A closed dialog should not pop up "Migration Complete" or touch controls that are being torn down. The item already in progress still finishes, so one file is expected on disk.

The RTF body problem sits in the EML body builder. Only the plain and HTML body types get a DataText, so a message whose body type is the value at table entry 798 gets no usable HTML part. I let that body type share the HTML branch and pass its body through MarkupConverter1.ConvertRtfToHtml first. That way the EML carries text/html with the formatting kept, and I don't add a third MIME shape.

Tests should pin these behaviours down. Two "Same" messages should yield "Same" and "Same (2)" for each of the four formats. An RTF body containing bold text should come out as bold in the EML's HtmlBody. A run with one normal and one 300-character subject should write only the normal file, report the failure, and leave Convert enabled. An export into a blocked destination should show the error and leave Convert enabled too. Closing the dialog on the first status update should leave exactly one file and show no message box.